There is no test showing that a saved run comes back intact after loading. A run in progress should return with the same map stations, a map grid sized to its width, and the same deck including card colors. Without a test, save/load regressions can slip through.

The settings tests already cover clearing user data and writing a fresh save, but nothing checks that an active run survives a save followed by a load. A run carries a generated map and a player hand, and either could come back empty, regenerated, or with default card properties. I want a test that starts a Brawler run through GameManager, adds the map UI so the map is actually built, records the station names and the deck, then calls SaveGame and LoadGame on the fixture's Decked instance.

After loading I re-read CurrentRun rather than reusing the old reference, since loading probably replaces the object. The test should assert that RunStarted is true, that station names match in order, and that Tiles' first dimension equals Map.Width, which catches a grid that was not rebuilt. It should also compare the deck and the first card's CardColor, because plain card equality might not include color. Only the test changes.